The device class reaches into its channel controllers (counters, TTL, AD and DA) with bracket indexing. Element lookup on these controllers is moving to an explicit `get_Item` call. While the device code still uses brackets, it is out of step with that accessor and probably no longer builds. The per-type channel getters and the code that assembles the device property description should keep returning exactly the same channel objects and property lists as before. They should simply get them through the controllers' explicit element accessor, so the project builds again.

Right now the device class gets individual channels by indexing the controller fields directly, as in `m_Counters[(int)AIIndex]`. The other three getters do the same with `m_TTLChannels`, `m_ADChannels` and `m_DAChannels`. Each getter first runs some checks that return null, and only then indexes. The routine that builds the device property description works the same way. It loops from zero up to each controller's `m_ExistingChannels.Count`, indexes the controller and adds the channel's `Properties` to the matching list: `ADChannels`, `DAChannels`, `CTChannels` or `TTLChannels`.

The need comes from the controllers' element access moving to an explicit `get_Item(int)` call. Code elsewhere, such as the data sink setup reading `m_Device.CTChannels`, is switching to that call as well. Bracket syntax in the device class would then no longer line up with how the controllers expose their elements. C# does not normally let code call an indexer's accessor by name, so these two forms probably cannot both be in use against the same type. I want one consistent form everywhere. I could keep an indexer on the controllers alongside the method, but then there would be two ways of doing the same lookup, and that is the kind of drift that caused this. So I simply rewrite each access as `get_Item` with the same integer argument.

The behaviour must not move. The checks that return null before each lookup stay as they are, and the index is still cast to `int`. The property loops keep their bounds on `m_ExistingChannels.Count`, and the DA block still runs only inside its existing condition. `get_Item` has to return the same channel type the indexer did, so that `.Properties` and the getters' return values still type-check. It also has to treat out-of-range indices the same way, although the existing guards should keep those from reaching it. The PWM section further down the property routine needs a look to see whether it indexes its controller too. Any other file that still uses bracket access on these controllers also needs the same treatment.

Tests should check that each getter returns the same object for a valid index as before, and still returns null in the cases its guards cover. They should also build the device properties on a device with several channels of each type. The counts and the order of entries in each property list must match the controllers' existing channels.